This drawing utilities class no longer compiles against the current compose pages and checklist helpers. The calls that reopen outbox tasks, outbox or planned checklists and control plan registrations from a drawing still pass named arguments under old parameter names. References to the building construction type enum and the bitmap font size type do not resolve cleanly either. I want the file to build again with the same behaviour. Tapping an unsent or planned item on a drawing should still open the right compose page, and buildings with an undefined construction type should still show every registration on placed levels.

Right now the file handles taps on drawing symbols in several places. For a task in the outbox it builds a ComposeTaskPage from the action's data using outboxTask and isEditMode. Outbox and planned checklists go through ChecklistUtilities.GetComposeChecklistPage with readonlyTemplate and plannedChecklistID. Control plan registrations build a ComposeControlPlanRegistrationPage with plannedRegistrationID and currentSelection. These names probably no longer match the callee signatures. A similar sweep in the checklist list view renames serverChecklistID to plannedID and addLocations to checkIsLocationActive, so planned links seem to be standardising on plannedID. A named argument that matches no parameter is a compile error, so each call site needs updating rather than being left to overload resolution.

The fix is to switch each call to the current names: associatedAction and recovered for the task page; recovered and plannedID for the checklist helper; plannedID and selection for the control plan page. I'm keeping named arguments instead of going positional. These constructors take optional parameters that sit next to each other, and positional booleans or IDs would silently bind to the wrong slot if a signature is reordered again. Named arguments fail loudly when that happens.

The boolean mapping is where I need care. The old calls passed false for isEditMode and readonlyTemplate. The new name in both places is recovered, and I'm passing false there too. I still need to open the current signatures and confirm that recovered is the parameter these call sites want to set to false. I also need to confirm that any parameters I no longer pass, such as an edit mode or read-only template flag if they still exist, default to what these flows expect. A draft reopened from the outbox should not be treated as recovered, and a planned checklist opened from a drawing should not become read-only by accident. The control plan page still sets ReadOnlyLocation to true for planned items, and that stays as it is.

Two type references need qualifying. BuildingConstructionTypeEnum is compared in the registration visibility check and the level name logic. I'll write it as BIMProxy.BuildingConstructionTypeEnum, which matches how the zone helper and the selection model now refer to it. BitmapFont.Int2, used for the arrow sign hit test, becomes BimServer.Rendering.BitmapFont.Int2. The short form is probably ambiguous or no longer reachable through the usings.

I'm also dropping the usings for Field.Service.GenericProxies, Common.Constants, Field.Models.ControlPlan and Field.Models.HeightMap, since I expect nothing in this file to rely on them. Before removing them I need to check that no extension method used here comes from those namespaces. IsPlaced on levels, for example, must still resolve from somewhere that remains imported; if it doesn't, the build tells me straight away.

A test should check that tapping an outbox task, an outbox checklist, a planned checklist and an outbox or planned control plan item each opens its compose page. The planned ID should be carried through so the saved result links back to the planned item. The planned control plan page should still come up with a read-only location and the first invalid point as its selection. A building whose construction type is NotDefined, with a placed level, should still show all registrations.